In Scene4Controller, the intro and outro coroutines set `delay` to a fixed number and then replace it straight away with the length returned by the sound call. The fixed number is never used. It misleads readers into thinking there is a fallback wait. Remove these dead values while keeping behaviour the same.

In Intro2Coroutine, `delay` starts at 3f. In OutroCoroutine it starts at 2f. Each one is reassigned from AudioController.PlaySound before anything reads it, so the literal is never used. It suggests a fallback timing that does not exist. The fix is to declare `delay` at the point where PlaySound returns its value. I keep `var`, since `delay` is only passed to WaitForSeconds. The order stays as it is: easyTouch is still switched off before the sound in the intro, and the talk trigger still fires after the sound starts in both coroutines.

The same pattern appears in the Scene11 timer and owl lookup, and Scene2's `pos` declarations likewise split the declaration from the assignment, though without a dead initial value. I clean those in the same pass, and I also drop the stray double semicolon in Scene3. No test should notice a difference. At most, a play-through check that the waits still match the clip lengths would pin that down.